Exporting projects from the import/export screen is broken. The export file goes to a path that is not the device's Download folder. The file it writes is not well-formed XML, and the encryption it uses may not match what import decrypts with. Exported projects should land in the public Download folder as iras_projects_exported_<name>.xml and import back on another device with the same password.

Today the export path is built by joining Environment.DataDirectory.AbsolutePath directly to Environment.DirectoryDownloads. There is no separator between them, so the result is something like a "dataDownload" folder under root. That is neither the Download folder nor a place the app can write to. The share intent then points at a file that probably never got written. I'll use GetExternalStoragePublicDirectory(DirectoryDownloads).AbsolutePath and append the file name. The written body has its own problem: it puts the ciphertext in an attribute named x:xd and adds an x:xd child, but never declares the x prefix. Any XML reader rejects that, so the import side cannot read the root. I'll use a plain "d" attribute and "d" element. The import parsing probably needs a look so it reads the same name.

In the encrypt helper, the CryptoStream is built from aesAlg.CreateEncryptor() with no arguments. That relies on whatever Key and IV sit on aesAlg, which may not be the key and initializationVector derived from the password. I'll pass key and initializationVector explicitly, so export matches what decrypt presumably uses. A test should export two projects under a fake device folder and assert the file lands at sdcard/Download/iras_projects_exported_<name>.xml. It should then feed that file to the import path with the same password and check the round trip.